The line-item tests cover picking a specification option from the grid's own dropdown. They do not cover the other path a user can take: clicking the attribute's name to open its Selection Details dialog, choosing an option there and pressing OK. I want a test for that path. It should check that the chosen value is stored on the line item, and that dependent attributes are constrained afterwards. For example, once Cage Guided trim is picked, Leakage Class VI should be shown as forbidden.

The existing tests in this class open a new line item and work the valve specification grid directly. Helpers such as OpenOptions, IsValid and Specification let them read what the grid offers and what is stored. What stays untested is the modal Selection Details dialog. rgvSpecSet_CellClick opens it when the colAttribute cell is clicked. Because it is modal, the invoke that triggers it does not return until the dialog closes. So the test cannot set values on the dialog after opening it. Something has to act as the user while the dialog is up.

I'll use a WinForms Timer started just before the click. A Timer ticks on the UI thread's message loop, and the modal loop keeps pumping messages. The Timer therefore fires while the dialog is showing, and no extra thread or cross-thread marshalling is needed. On each tick it looks in Application.OpenForms for a visible SelectionDetails. If it finds one, it stops itself, selects the CageGuided row in rgvSpecOptions through ProgramSession.Field, and invokes btnOK_Click. If the dialog never shows, the invoke probably returns without it, the value check fails, and the timer is disposed in the finally block together with closing the line item.

Once the invoke returns, the test should confirm two things. First, the TrimType value id equals CageGuided. Second, opening the LeakageClass options shows ClassVI as not valid, which proves the dialog's choice feeds the same rule evaluation as the dropdown. Afterwards CancelEdit closes the open editor so that Close can tear the line item down cleanly.